The enum for the panel's "keep bad message" and "keep attention message" settings uses On/Off labels, but these options are yes/no choices. The members should be renamed to Yes/No, and the panel builder should keep mapping "1" to yes and anything else to no.

When building the root device from the panel configuration, the builder sets KeepBadMsg and KeepAttentionMsg to EKeepMsg.On when the config string is exactly "1" and to EKeepMsg.Off otherwise. The EKeepMsg members are being renamed to Yes and No, probably so the displayed or serialized names fit the setting's meaning. Because of that, these two assignments have to use the new member names. The condition stays as it is. Only "1" means keep, and an empty or any other value still falls to the negative case.

I keep the enum and do not switch these properties to bool like CheckPower or NoSound. Changing the property type would ripple through every consumer. Other places that reference EKeepMsg.On or Off, along with any serialization or UI text that relies on the member names, probably need updating in the same pass. A test should check that "1" gives Yes and that "0" or an empty value gives No, for both properties.